CropRecordsServer calls the data context with short request forms: a URI plus args (with optional log and compress flags) for POST, sync and async, and a bare URI for GET. ICRDataContext does not offer these forms, so those calls do not build. They should work, sending plain JSON both ways and returning a typed result.

ICRDataContext exposes only the full forms. PostRequest<T> and PostRequestAsync<T> take a URI, args and three booleans. GetRequest<T> takes a URI, a boolean and a number. CropRecordsServer, which replaces WelteToServer at its call sites, uses shorter calls that have nothing to bind to. I could add overloads to the interface, but then every implementation would need new members. Static extension methods on ICRDataContext avoid that. They forward to the full form with every flag false, so the request is plain JSON both ways, with no wrapping and a typed result. No data context supports the log and compress flags, so I accept them for the callers' sake and ignore them, and the doc comment says so.

GetRequest now returns GetRequestResult rather than PostRequestResult, so the sync code that reads it needs its local types changed. I also need to check that an instance method never quietly shadows the new short forms when a caller passes extra arguments. A test should confirm two things. First, each short form sends exactly what the full form sends with all flags false. Second, the log and compress values do not change the request.